The ItemSelected handlers in the mobile app's pages are hard to read. In the GTR daily plan list page, the selected item sits in a one-letter variable named `V`, and the handlers don't follow one style. The handlers should use clear, descriptive names so maintainers can follow them, with no change in behaviour.

In `GTRPianoGGListView_ItemSelected` the handler reads `((ListView)sender).SelectedItem` into a variable called `V`. It returns early when that is null, which guards against the re-entry caused by clearing the selection. If the item, cast to `GTRPianoServizioGGModel`, has `IsNavigationVisible`, it executes `LoadCmdAsync` on the binding context. The logic is fine. The name `V` tells a reader nothing. I'll rename it to `selectedItem` and leave the null guard, the cast and the command call exactly as they are, so behaviour can't shift.

I could also cast once to the model type or tidy the stray double semicolon. I'm keeping this to a pure rename so the change stays trivially reviewable. Other pages get the same treatment. In the Act page handler, the sender is already held in a `collectionView` local, so it should clear the selection through that local instead of casting `sender` again. I still need to check the remaining handlers. No test should need changing. Selecting the navigation row should still reload, and clearing the selection should still exit quietly on the null re-entry.